Several generated message classes call the XmlManagedMsg.Fdef constructor with named arguments whose names do not agree with each other or, probably, with the constructor's actual parameter names. In this file the two trailing flags are passed as isVector and isMap, while other classes pass the same slots under other names. Where a name does not match, the class fails to compile, and any future rename of those parameters breaks it again. The field definitions, including every name, type, id and flag value, should stay exactly as they are, but the calls should build no matter what the parameters are called.

Today this class describes its fields in two places. getFieldDef narrows an incoming fieldId to a bucket in a switch and compares it against known ids. For ids such as 7816762, 543352 or 16673696 it returns an Fdef carrying the field name, PrimitiveType.int_, the id as an unsigned literal, and two booleans passed as isVector: false and isMap: false. getAllFields starts from the base list and appends the same fifteen definitions, from SnapMetSLAIfBackupCopyDisabled through strikeIgnoreInterval, using the same named-argument form.

The problem is the named arguments themselves. The related classes use other names for what appear to be the same two trailing boolean slots: isList and isCustomEnum in one, readWrite and linkOnly in another. Another class passes the leading arguments as fieldName, fieldType and fieldId, and builds Cdef with xmlTag, xmlNamespace and classNumber. One constructor cannot have all of these parameter names at once, so at least some of these calls probably do not bind. A named argument that matches no parameter is a compile error, not a warning. Even calls that bind today depend on the exact spelling in Fdef's signature.

I could rename Fdef's parameters to isVector and isMap, but that only moves the break to the classes that use the other names. Overloads cannot help either, because C# tells overloads apart by parameter types and count, not by names, and every variant that passes the flags is a string, a PrimitiveType, a uint and two bools. Positional arguments are the only form that every caller can share. So I am dropping the labels and keeping the values in the same order: name, type, id, then false and false.

Order matters once the labels are gone, since the compiler no longer checks it. In this file both flags are false on every field, so swapping them would change nothing here. That does not hold elsewhere: accessType and opType pass false then true, and sharedBackupLocations passes true then false. Before editing the other classes I still need to check what the fourth and fifth parameters of Fdef mean and confirm that each caller's labels were written in parameter order. The ids also need care; the u suffix stays so that each literal still binds to the uint overload, as it does now.

This file is one of many. The same rewrite has to reach every message class that calls Fdef or Cdef with named arguments, including the form that passes fieldName, fieldType and fieldId without the flags. If these classes come from a template or generator, that template probably needs the same change, or the next regeneration will bring the named arguments back. I should search the project for these argument names rather than trust a list of files.

The first check is that the project builds. Beyond that, a test should pin down that getFieldDef returns, for each known id in this class, an Fdef with the same name, PrimitiveType.int_, the same id and both flags false, and that an unknown id still falls through to the base class. It should also pin down that getAllFields returns the base fields followed by these fifteen in their current order. For the classes with mixed flags, the test should check that the flag values stay in the same positions, since that is where a positional mistake would go unnoticed.